In the VAT returns list, Edytuj opens the chosen VAT-7 return in the editor for its version. The list stays disabled until that editor closes. Today the editors' OK and Anuluj buttons appear not to close the editor with a result the list can act on. Clicking OK should close the editor with an OK result, and the list should then recalculate the return. Anuluj should simply close the editor. Without this, a user's edit never leads to the return being recalculated. This should hold for every version of the editor.

The existing test opens the editor through Edytuj, checks that the one MDI child is frm_dekvat_edit_20 and that the list is disabled, and then calls Close on the editor directly. That only shows the list re-enables itself when the editor closes. It never exercises the OK path. In the editor forms I find no btn_ok_Click or btn_anuluj_Click handlers, so the list never gets an OK result and probably never recalculates. I still need to check how each form's designer wires these buttons.

In each editor version I will add handlers. OK sets DialogResult to OK and then calls Close. Anuluj only calls Close. The explicit Close is needed because the editor is shown as an MDI child, not through ShowDialog. As I understand WinForms, setting DialogResult or a button's DialogResult property closes a form automatically only when it is modal, so relying on that here would leave the editor open. Anuluj leaves the result unset. I expect the list reacts only to OK, but I want to confirm that in the list's closing handler.

The test should click btn_ok, which it reaches through reflection on the private field, and check three things. The editor's DialogResult should be OK. The list should be enabled again. The recalculation should actually run: that is pDekVat_init, which without SQL Server ends in a "Błąd" message box. The test's timer already closes modal forms, so I will have it also record their titles. Before the click I will call Application.DoEvents and clear the recorded titles, so that message boxes from the editor's own load, which also fails without a database, cannot satisfy the "Błąd" check. I will rename the test to say that OK recalculates.